At startup the program neither applies the interface language saved in the settings nor checks for a newer version. A user who chose a language should see the forms in it from the first window. When automatic checking is enabled, the program should offer an update once the main window is shown, but only if the served version is newer. An unreachable update source must not interrupt startup.

modGlobal already has VersionNo and a helper that works out language names from the installed cultures. Nothing applies My.Settings.Culture or reads My.Settings.UpdateUrl, though. I'll add a routine that sets the global Culture. With "AutoSelect" it takes the two-letter name of InstalledUICulture and leaves the UI culture as it is. Otherwise it stores the saved value and calls My.Application.ChangeUICulture. It has to run in MyApplication's Startup event so the forms are created in the right language. The update check reads the file at UpdateUrl and strips vbCr so that CRLF and LF both work. It appends a vbLf before splitting, so arrInfo(1) exists even when the file holds only one line.

Any download or parse failure returns False quietly, and so does a version at or below our own, compared with System.Version rather than as strings. If the version is newer, the result comes from frmUpdate.AutoUpdate. frmMain calls the check from its Shown handler when CheckAutomatically is set. Tests should pin down three cases: a newer version is offered (with ForceUpdate set and no languages), an equal version is not, and a missing file gives False. They should also check that "de" becomes both Culture and the thread's UI culture.